The Dreiklänge tests that press the play-back button (Button1 on the exercise, Button2 in the training camp) each sit idle for over two seconds, waiting for the delayed tones to start at their normal timer pace. This makes the suite slow. The tests should check the same behaviour, that the later tone arrives after the delay, without waiting that long.

At present, after clicking Übung.Button1 the test checks that AxWindowsMediaPlayer4 gets the root note and AxWindowsMediaPlayer2 is still empty. It then calls Warten(2200) before it expects player 2 to hold the root plus Distanz_2_Dreiklänge(i). The training-camp test has the same pattern with t.Button2 and Warten(2200), and afterwards it compares player 2 to player 4 minus 9. Those waits probably exist because Timer1 and Timer2 use their design-time intervals to stagger the tones. I don't want to change the production intervals, since the real pacing matters to users. So before each click the test sets Timer1.Interval and Timer2.Interval to 50 on that form instance and waits only 300. The new VierklaengeTests use the same approach with three timers.

The order matters. The intervals have to be set before PerformClick, because the timers are probably started or chained from the button handler. The immediate checks, player 4 holding the root and player 2 still empty, still need to hold straight after the click, because a 50 ms timer cannot tick before Warten lets messages pump. 300 ms leaves room for both timers to fire in sequence. The test should still pin the final tone on player 2, and the existing Cmdgut and Auswertung steps after it stay as they are.